When a batch of CFDI invoices is cancelled and the tax service confirms every one was voided, the local stamps are still not marked cancelled. This differs from what happens for a single invoice. Each stamp in the batch should be marked cancelled locally, so local records match the tax service.

In the batch cancellation path, success at the tax service sets registro.mensaje to "Cfdi cancelados en su totalidad" and saves it through DACancelaciones.Guardarestatussat. Nothing else happens, so the stamps of the comprobantes in Listacomprobantes keep their old local status. The existing comment on the failure branch even says the batch path does not mark local stamps cancelled. According to the task, the single-invoice path does mark each stamp once its void is confirmed. I'll look at that path to confirm the exact call and arguments.

My fix goes in the success branch, after the status is saved. I loop over Listacomprobantes and call DAComprobantes.CancelarTimbre(comprobante2.Id, 1u, null, null) for each. I don't mark stamps on failure, because that branch still saves "Error al cancelar" and throws TelnotraException("En proceso"). I'll trim its comment so it no longer describes the old gap. The test for a multi-invoice cancellation should check that each invoice's stamp, read back through ObtenerTimbre, has Status.Cancelado. It should also keep checking that the tax service reports "CanceladoPreviamente".